In the fiscal printer code, the package adjustment and the package adjustment void each build their list of device VAT entries in a local variable with a meaningless name, p2 in one and p1 in the other. Anyone reading or reviewing these two methods has to work out what the list holds, and the mismatched numbering hints at a difference between the methods that does not exist. I want both lists to carry one clear, descriptive name. Behaviour must stay exactly the same, including how a null or empty VatAdjustments list is handled.

Both methods do the same thing inside the worker-thread lambda. They create a List of Microsoft.PointOfService.VatInfo, copy every entry of VatAdjustments into it as a VatInfo built from ID and Amount, and pass the result as an array to the device. The adjustment calls PrintRecPackageAdjustment with a description, and the void calls PrintRecPackageAdjustVoid without one. The only problem is readability. The names p2 and p1 say nothing about their contents. They also sit right next to the loop variable p, so p, p1 and p2 read as if they were related values. They are not.

The fix is to rename the local in both methods to vatInfos. The loop variable p stays as it is. I also considered pulling the loop into a shared helper, since the two blocks are identical. But that changes structure, not just naming, and it would move the null-list failure into another frame. The comments describe that failure as being caught by the general catch. A pure rename carries no risk to that path, so I keep it to that. Each rename is local to its lambda, so reusing the same name in both methods causes no clash. I still need to check that no other variable in those lambdas is already called vatInfos.

Nothing else needs to change. The casts of AdjustmentType through int to FiscalAdjustmentType, the description argument and the catch blocks all stay the same. The explanatory comments refer to the list by behaviour, not by name, so they stay accurate. Because the behaviour is unchanged, no new test is strictly needed. Existing tests should still show three things: each VatAdjustments entry reaches the device once, in order, with its ID and Amount; an empty list reaches it as an empty array; and a null list fails through the general catch for both methods.